The UI forms no longer compile against the current domain enums. The stock movement label mapping and the inventory status checks point to enum members that don't match the model: a plain "Retour" movement, an "Ouvert" inventory status, and an accented "Validé" status. The forms need to build again and keep showing the same French labels and colours.

Right now the movement-type label switches, both the one inside the display wrapper's ToString and the standalone formatter, map TypeMouvement.Retour to "Retour". The inventory history helper IsInventaireOuvert compares against StatutInventaire.Ouvert. The inventory details form tests and formats StatutInventaire.Validé. Those member names don't line up with what the enums define. The details form's own formatter already maps StatutInventaire.EnCours to "En cours", so the open state is probably named EnCours. The return movement is now RetourClient, and the validated state is the unaccented Valide, which IsInventaireValide already uses. The fix is to point each reference at the right member and keep the user-facing text as is: "Retour" and "Validé" stay unchanged. Renaming the enum back would break the other code that already uses the new names.

After the rename, "open" means EnCours. The details form's orange-unless-validated colour logic should behave the same once it compares against Valide. Other forms, filters or persisted values might still refer to the old names, so I need to search the solution for them. Tests should check that RetourClient formats as "Retour", that Valide formats as "Validé" and turns the label green, and that an EnCours inventory counts as open.